The cPublic partial class will not compile. The structures sCoordSys and sMetricConversion are declared twice, once in this part and again in cPublic.44.vb, so the build reports duplicate definitions. Each structure should have a single definition, and the fields that use these types should keep working unchanged.

This part of cPublic declares the structures sCoordSys and sMetricConversion. sCoordSys holds X, Xwc and Y, which are the DemLib, world-conversion and eCoordSystem coordinate systems. sMetricConversion holds MetricSystem and DisplayName. The same two structures are also declared in cPublic.44.vb, and that copy is the one every caller relies on. Because both parts belong to one class, the compiler sees two definitions and fails. The fields Coord, Metrics, CSpeed and CArea refer to these types by name, so they should bind to whichever single definition remains. New code elsewhere, such as frmMain's CArea property typed as cPublic.sMetricConversion(), depends on the same name.

I will wrap the duplicate blocks here in #If False Then, with a comment saying why. I prefer that to deleting them or to removing the cPublic.44.vb copy, because callers are written against that copy. I still need to confirm that the two definitions have identical members. A build test should then show no duplicate-type errors, with Coord and the metric arrays resolving correctly.